The energy refill clock breaks when a player changes the device's language or region. The last-refill timestamp is saved as text in the current culture's format and parsed back with whatever culture is active later. After a switch, for example from US English to German, it fails to read or reads as the wrong date, and the refill stops working. The stored time should read back correctly under any culture, and timestamps saved by existing installs must keep working. Setting the clock back should never grant energy.

Right now Store_Manager writes "lastTime" to PlayerPrefs with DateTime.ToString() and reads it back with Convert.ToDateTime. Both calls use the current culture. If the culture changes between save and load, the text may not parse, or day and month may swap. Either way the time-since-last-refill math breaks. A refill grant rewrites lastTime with ToString() as well, so every save has the same weakness.

I'll write the timestamp with the round-trip "o" format, both on first run and in the grant branch. That format is culture-independent and keeps the DateTimeKind. For reading, I first try TryParseExact with "o", InvariantCulture and RoundtripKind. If that fails, I fall back to the old Convert.ToDateTime(temp), because existing installs hold a culture-formatted string. Assuming the device culture hasn't changed since that save, the fallback reads it correctly, and the next grant rewrites it in the new format. A culture-invariant format with a fallback avoids a one-time migration step or switching to ticks in a separate key. In the first-run branch I also pass InvariantCulture to Convert.ToDateTime so it reads the "o" string regardless of culture.

One edge case stays. If the clock goes back before lastTime, glo comes out negative. The current check, glo != 0, lets a negative whole number through the grant branch. I'll tighten it to glo > 0, so nothing is granted and lastTime stays put. A test should set the culture to en-US, load the menu, set health_Index to 5, switch to de-DE, reload, and check that health_bars_menu[5] is still on. Before that check, it should restore the original culture.